`BeginShowingStartLogo` accepts an `onSuccess` callback but never calls it, so any caller waiting for the mission start logo to appear never gets told. The callback should fire once the logo has been shown. Passing no callback should still be allowed.

Right now `BeginShowingStartLogo` picks a logo from the mission index. Missions 1 to 6 show snow, 7 to 12 day, 13 to 18 evening and 19 to 24 night, each by activating the matching object, such as `_logoLevelNight`. The `onSuccess` parameter is never touched, and the doc comment even says so. So any caller that chains its next step off this callback simply stalls. The fix is to invoke the callback after the branch chain, with a null check because callers may pass nothing. The doc comment needs updating too. I keep the call synchronous rather than adding a coroutine or a delay, because activating the object is all that "shown" means here.

One edge case needs a look. If the call sits after the whole if/else chain, indices above 24 and possibly out-of-range low indices would also trigger `onSuccess` even though no logo appears. I need to check how the start of the method handles those indices and whether that matches the comment. Callers that pass a callback should be reviewed, since they will now run it. A test should assert that the callback fires exactly once for an index in each range, and that a null callback does not throw.